The default `ProgramInfo` on `PascalDatabaseHost` is built through a two-argument `PascalProgramInfo.FromConfiguration(null, null)` call. `FromConfiguration` now needs to take a single configuration source. The host's default has to keep compiling and keep giving a usable default program info when no configuration is supplied.

Right now the `ProgramInfo` property initializer calls `PascalProgramInfo.FromConfiguration(null, null)`. That call relies on the factory taking two arguments and accepting null for both as the "nothing configured" case. I'm reducing `FromConfiguration` to one parameter, so this call site has to match. Passing `null!` keeps the behavior the same: the host still defaults to whatever program info the factory builds from an absent configuration. The `!` tells the compiler I'm knowingly passing null, probably because the new parameter is declared non-nullable.

The other option is a nullable parameter, which would avoid the suppression. But the factory's signature is defined elsewhere, and I'd rather keep it strict for real callers. I still need to check that `FromConfiguration` handles null without throwing, since the default initializer runs for every host. Other callers of the old two-argument overload need updating too. A test should construct a host without setting `ProgramInfo` and confirm it gets a valid default instance.